When the app starts, the media helper process is launched with no protection. If the Syvolio.Media.exe launch fails, for example because the file is missing or cannot be run, the exception escapes the startup path. It should be logged instead, so the rest of the app keeps running.

Right now the start method builds the argument object with envType and sUa and passes it straight to Process.Start, pointing at Syvolio.Media.exe in the base directory and serializing the arguments with JceSerializer. Process.Start can throw if the executable is absent, blocked or fails to launch. The App startup calls MediaHost.Instance.Start() as the last step, after showing the main window and the update check, so an unhandled throw there probably breaks startup even though the main UI is already up. I wrap only the launch in a try/catch and report it through Logging.Impl.Exception with the exception message. I don't rethrow, because the media process is an auxiliary piece and the window should stay usable without it.

I catch the broad Exception rather than specific types, because launch failures can surface as several different exception types. Building the arguments stays outside the try. A test should confirm that a missing executable leads to a logged message and no exception escaping Start.